The Add New Plant form still treats a plant type called PresidioPlant, with the Presidio variety, as its default and as the type that gets the first variety list. The rest of the plant handling is moving to a plant set built around GRASS, with GRASS_CUSTOM and PLANT_CUSTOM as the fallback varieties. The form needs to match that set. A new plant should start as GRASS with the GRASS_FESCUE variety, and choosing GRASS should show the grass varieties. Otherwise the defaults and the variety list fall out of step with the ET settings and the plant editor.

frmAddNewPlant makes a CustomPlant with Type PresidioPlant and Variety Presidio. At form load it calls LoadSupportedVarietyFromPlantType(PresidioPlant) and then sets cboVariety.SelectedIndex to 8. Inside LoadSupportedVarietyFromPlantType, the type decides which of two arrays, resultVtPresidio or resultVtFenlazo, fills cboVariety. The cboType change handler makes the same PresidioPlant test before it sets the default indexes. The ET settings control and frmEditPlantTypes are switching to ePlantType.GRASS with GRASS_CUSTOM and PLANT_CUSTOM, so the ETCalc enums probably no longer have the old members this form names. I will make the same move here.

I will change the enum references in all four places and leave the structure as it is. The first array keeps its unclear name and now means the grass list. The Else branch still covers every other type. For the default variety I choose GRASS_FESCUE, a real grass variety, not GRASS_CUSTOM as frmEditPlantTypes uses. The reference Kc and root depth then come from a named variety.

The main risk is SelectedIndex = 8 at load. The comment in the type handler also says the lists need at least nine and three entries. I still need to check that the grass list has at least nine entries, or the assignment throws into the exception handler. I also need to check that index 8 is still the entry I want, since setting the index raises cboVariety_SelectedValueChanged and overwrites the variety, Kc and root depth. A test should check that a new plant starts as GRASS/GRASS_FESCUE, that choosing GRASS loads the grass varieties without an exception, and that any other type gets the second list.